The T-section class handles its eight dimensions (h, bw, bfo, tfo, tso, bfu, tfu, tsu) by spelling each one out separately in every method. This happens in the change check, when writing the input parameters, and when reading them back. Adding, renaming or reordering a dimension means editing several long lists in step, and it is easy to pair a dimension with the wrong input key. I want each dimension matched to its input-parameter key in one place, so those methods stay consistent. Saving, loading and change detection must behave exactly as they do today.

Right now the class repeats the eight flange and web dimensions three times. Modifierad ORs together the Modifierad() result of each clsFlyttal field. SetIndataParam writes each field's num under its own enumInPar key. GetIndataParam reads each key back into the matching field. The section type Typ is an integer and gets different treatment from the eight single-precision values: it is written with SetIndataParamInteger, and on read it is clamped to between 1 and 10, after a guard that exits if eTvarsnitt_Typ is not defined. The three lists agree today, but only because someone kept them in step by hand.

My plan is to keep the dimension fields as they are and add two ordered sequences. One is a small private function that returns the eight clsFlyttal instances. The other is a shared read-only array of the eight enumInPar keys in the same order. Then all three methods can loop over an index. I am using a function for the fields rather than a cached array, because the fields are instance members. A function always returns the current objects, even if a field is ever reassigned. The keys never change per instance, so a shared array fits them. I considered a dictionary from key to field. I am not using one because the methods only need ordered pairing, and two parallel arrays keep each loop trivial. The catch is that the two orders must match exactly, so I will write both in the same sequence, h, bw, bfo, tfo, tso, bfu, tfu, tsu, next to each other.

Modifierad needs some care. The old code uses VB's non-short-circuiting Or, so every field's Modifierad() is called every time. That matters if Modifierad() resets some internal "old value" state, which seems likely given the name and the m_iOldTyp pattern. The loop must keep calling every field, so I will use Or inside the loop and not OrElse or an early exit. For the type check, the old code sets m_iOldTyp only when it differs. Assigning it unconditionally after the comparison has the same effect and is simpler. The only difference is order: the type check now runs before the fields are polled. I see no link between the two, so the result should be the same.

Typ stays outside the loops in both SetIndataParam and GetIndataParam. It uses the integer setter and getter, and the clamp and the early-exit guard are kept. In GetIndataParam the loop stays inside the With block, so the field reads still go through synolorApp.InputParam. Calling Dims() once per loop step builds a small array each time. That costs a little, but these methods run rarely. I could store the result in a local variable first, but keeping it inline is fine.

No other file should need changes, since every public signature stays the same. The copy-from-record routine near the top still assigns fields one by one. It is not part of this task and can stay as is. Any future dimension must be added to both the field list and the key list.

A test should round-trip a section. Set distinct values on all eight dimensions and a type, call SetIndataParam, clear the fields, call GetIndataParam, and check that each field gets back its own value. Distinct values catch any order mismatch between the two arrays. It should also check that Modifierad returns True when only one dimension changes, when only the type changes, and False right after a call with nothing changed.